In a Steam lobby, custom creatures the host picks in the load window should reach every player: those already in the lobby and those who join later. Withdrawing a creature on the host should remove it from every client's creature list and from the lobby's creature text. Once everyone has the picks, the host's queue of files still to send should be empty. We need a multi-machine test that pins this down, with real lobby joins and timed play. The existing single-scene checks hand-deliver packets and do not catch problems with late joiners or with removals.

The load window tests today drive one scene. They populate the list, click buttons through `loadButtonScr.clicked()`, and read child `Text` parts, which only shows that local picking works. Sharing the picked creatures is a networked behaviour that depends on timing. The host puts files in `Extra_Control.ticket_thefile_` and sends them to whoever is in the lobby. A player who joins after the picks still needs the whole set. Only the lobby tests check that players who join after the host's list was built get its creature, and nothing checks that `host_remove_creature` spreads to clients.

I'll build the scenario from the `Program.Machine`/`SteamHost` harness that the reworked lobby tests use. Alice hosts and Bob is already in the lobby. After `Program.Play` settles the connection, I create three creature files and pick buttons 0 and 2. I also click button 5, which is empty, so the test shows that an empty slot adds nothing. Carl then joins and plays for a while. On Alice, I assert that the ticket queue has drained and that `customNames` equals exactly the two picked names, in order. Then Alice removes the first pick. On both Bob and Carl, `saverLoader.creatureNames` from index 4 on must hold only the second name, which I check with `Single()` and which needs `System.Linq`. Each client's `creatures_text` must also read just that name. The `Single()` check catches both a leftover removed entry and a duplicate sent twice, once to the lobby and once to the late joiner.

The names come from the button labels, not hard-coded strings, so the test does not depend on how the list is sorted. The play windows are generous so that the welcome exchange, file transfer and removal all finish. If the test fails, the host's send-on-join and removal paths probably need a look.